The objective settings view model still lives in the dorsarix.FunctionDialogs.ViewModels namespace and imports dorsarix and Fce.Common types. The rest of the function dialogs now sit under yaanp, so it no longer matches its neighbours. It should move to yaanp and use yaanp's data structures and AnpLib's formula types.

Right now WindowObjectiveSettingsViewModel is declared in dorsarix.FunctionDialogs.ViewModels. It pulls in Fce.Common, Telerik.Windows.Controls.Input, and the dorsarix DataStructures, Helper and UiUtilities namespaces. The sibling dialogs are moving to yaanp.FunctionDialogs and yaanp.FunctionDialogs.ViewModels. The code-behind of the objective value input window, for example, now imports yaanp.FunctionDialogs.ViewModels. That means this view model has to live in yaanp.FunctionDialogs.ViewModels, or those references will not resolve. I am changing the namespace rather than adding aliases, because an alias would keep the old dorsarix names around indefinitely.

The using list changes with it. I drop Fce.Common, Telerik.Windows.Controls.Input, dorsarix.Helper and dorsarix.UiUtilities. I point data structures at yaanp.DataStructures and add AnpLib.FormulaRelated, since the formula-related types probably now come from there. The class body needs a look to confirm that no member still depends on the removed helper, UI-utility or Telerik input namespaces. The XAML that binds to this view model probably needs its clr-namespace updated as well. The main check is that the whole solution compiles, and that the settings dialog still opens and binds with its DataContext resolved.